The missile explosion controller no longer lines up with the model classes it reads. ModelMissile, ModelUnit and the grid info types now expose their data under different member names, so every reference here to the old names is stale and the project will not build. The wanted outcome is that a missile blast behaves as before against the current models: it damages or freezes units in its radius and refreshes defence units' HP bars. It also damages or freezes the blocks on the affected grids. This matters because nothing else can be built or tested until it compiles.

Today the explosion handler branches on model.Range. A positive value means a round blast: it collects nonempty grids around the position with GetNonemptyGridAround and overlaps a sphere on layer mask 2048. Each hit unit is then attacked or frozen according to model.CurMissileType. Attacked defence units get their HP bar refreshed through UIGame.UpdateHPBar, using CsvID, UniqueID and Hp. At the end it gathers the items from each grid's GridItemInfoList into a dictionary. It then casts each entry's ModelItemBase to ModelBlock and calls GetAttack or Frozen. None of these member names match the current models, so the file breaks the build.

I'm treating this as a renaming job, not a redesign. The sibling controllers make the mapping clear. CtrUnitPunchAttack reads listAttachBody and mod on the grid info. CtrMagicAttack identifies defence units by Name, and both it and CtrUnitAttack call UpdateHPBar with HardBlood and MaxBlood. ModelMilitary and ModelCastle use IsLife and Name. So here the blast radius becomes AttackCount, the missile type becomes missileType, and the freeze duration becomes effectTime. The unit's identifier for IsDefenseMilitary becomes Name, the HP bar call passes HardBlood and MaxBlood, and the grid members become listAttachBody and mod. I could add compatibility properties with the old names on the models, but that leaves two vocabularies in play. The other controllers have already moved to the new names, so I'll follow them.

The UpdateHPBar call is the one place that isn't purely mechanical. The old call passed an id and a current HP; the new one passes HardBlood and MaxBlood. I'm matching what CtrUnitAttack and CtrMagicAttack already do. Whether UIGame now finds the right bar from those two values, and what HardBlood actually holds, still needs a look in UIGame. Likewise, int.Parse on Name assumes the name is numeric, as the old CsvID was. If it ever isn't, this throws, so the data that fills Name should be checked. Using AttackCount as both the grid radius and the sphere radius is unexpected given the name. I'm keeping the old Range behaviour mapped onto it, but the meaning is worth confirming on ModelMissile.

The existing assumptions carry over unchanged. Every collider on layer 2048 must carry a View, and every grid item must be a ModelBlock, or the cast and call will throw. The branch is still strictly positive-versus-zero-or-less, and the dedup dictionary still keys on GridItemInfo. Any other controllers or views still using the old member names also need the same update. The compiler will list them.

For testing, I'd check a blast with a positive AttackCount against units inside and outside the radius. An attack missile should reduce HP and refresh a defence unit's bar, and a frozen missile should stop movement for effectTime. A block spread across several grids should be hit once per dictionary entry. A zero AttackCount should fall through to the cross-shaped path instead.